Requests that name an attachment of a vault entry can't be answered: the credential source only reads fields, so asking for an attachment such as "note.txt" can't return its content. Asking for an attachment by name should work. The approval window should say which attachment is wanted, and on approval the client should get its text.

The credential source reads fields today, and its failures cover a locked vault, a missing field and an empty value. The approver handler already accepts `request.Attachment`, but it has nothing that reads the bytes of an attachment. So I'll add a read on `VaultCredentialSource` that mirrors the field read. It gets the vault, asks the `Vault` for the attachment's data and gives back `VaultLocked` when the vault is null, `NoSuchField` when the entry or attachment is gone, and `Empty` for zero bytes. When the read succeeds it decodes the bytes as UTF-8 into a `ReleasedField` labelled "attachment", so callers handle it like any field. Reusing the existing failure kinds, rather than adding attachment-specific ones, keeps the handler's `MethodOf`/`Said` mapping unchanged. Decoding as UTF-8 assumes the attachments are text; binary content probably needs a look later.

The handler also needs to show "attachment note.txt" in the prompt while still using "attachment" as the field for the candidates. A test should add a text attachment, ask for it by name, check the window's `Field` text, approve, and expect `Granted` with the content.